Two bugs in how the client talks to the API. First, image and page URLs passed to the server's proxy endpoints (the ImageShow and HtmlShow handlers, and the inline images in rendered content HTML) are inserted raw into the query string. Any address with its own query, like one containing "?w=1&h=2", gets cut at the first '&' and the server sees a broken "u" value. Second, map coordinates such as "31.5" are parsed using the phone's culture. On a device set to German or similar, parsing goes wrong or the item is dropped. Both should work whatever the URL or locale.

There are two separate problems with one shared symptom: data from outside the app gets misread because of how it is formatted. In the URL builders, HtmlShowURL concatenates u straight after "?u=" while it does pass sTxt through HttpUtility.UrlEncode. ImageShowURL does the same with u. The content-to-HTML renderers build "/utility/ImageShow.ashx?u=" and then add the image URL run only through HtmlAttribute (or Attr). That escapes '&' to "&amp;" for the attribute, but the browser turns it back into '&' before it requests the URL. So an image address like "http://x.example/i.png?w=1&h=2" reaches the proxy as u="http://x.example/i.png?w=1", and h=2 becomes a stray parameter of the proxy.

The fix is to URL-encode u in all of these places with HttpUtility.UrlEncode, the same way sTxt is already handled. I also considered escaping only '&' and '=' by hand. That would miss '?', '#', '%' and spaces, and the code already uses UrlEncode next door, so full encoding is the consistent choice. For the img src attributes, the output of UrlEncode contains only %xx sequences and safe characters, so HtmlAttribute is no longer needed there. The about:image: and about:linkorimg: hrefs are different. They are in-app schemes that the app parses itself, so they should keep HtmlAttribute and the raw URL. The test expects "about:image:http://x.example/i.png?w=1&amp;h=2" and, in the same attribute run, an encoded src. Any code on the receiving side that reads these values should still get the same strings it got before. imageType in ImageShowURL stays unencoded. I'm leaving it alone because it's a short type token, not an address.

The renderers live in more than one file: the API-side HTML builder and the objects-side one that uses Attr. Every ImageShow.ashx img construction needs the same change, and the files need the right using for HttpUtility. Other renderers may exist and still need a look.

The coordinate problem is in the map item parser. double.Parse with no format provider uses the current thread culture. Under de-DE, '.' is a group separator, so "31.5" either parses to the wrong value or throws. The surrounding catch then nulls the whole item. The server always writes a dot, so Latitude, Longitude, ForeignLatitude and ForeignLongitude should be parsed with CultureInfo.InvariantCulture. Missing elements still become 0, and text that doesn't parse still makes the item null. I'm keeping that behaviour and only rewriting the comment so it describes the invariant parsing.

For tests, the URL list test should assert that HtmlShowURL and ImageShowURL produce "?u=" followed by the fully percent-encoded address, with the next parameter (&STxt= or &refresh=) right after it. That shows the address's own '&' didn't leak out. The HTML rendering test should change its image fixture to include a query, then check both the encoded src and the HTML-escaped about:image href.

For parsing, the list test should switch CurrentCulture to de-DE, feed Latitude 31.5, restore the culture, and assert 31.5 exactly. The old fixture used 31, which passes under any culture and so hid the bug. Restoring the culture straight after the parse keeps the other tests unaffected. Ideally the restore would sit in a finally block, but it should at least come before the asserts.